Analytics events are reported even while the game runs inside the Unity editor, which mixes development play sessions into real player data. When the game is in the editor, level events such as a completed level should send nothing. Device builds should report as they do today.

As far as I can tell, GameAnalytics reports level events such as LevelStarted, ReportBrokenLevel and LevelCompleted whatever platform it runs on. The existing test checks the level_broken output on the default test platform, and nothing in the component tells an editor session from a device. So every test play in the editor probably ends up as an analytics event, and that makes the real data less reliable.

I want the platform check to go through the runtime platform that the test host controls, not a hard-wired editor flag. That way a test can switch the host to OSXEditor and see the component stay silent. The test builds a fresh GameAnalytics after switching the platform, because the check may be evaluated when the component starts rather than on every call. It also gives that instance a real progress object, so the only reason it stays silent is the platform and not a missing dependency. The test should pin down two things: the normal platform still reports level_broken with the same text, and LevelCompleted in the editor produces an empty output. The test also needs the Game.Tracking namespace, probably for types it uses.